The DatasetParameterContainer partial class for this device model declares the same shared fields, such as LocalUserLevel, STD_LockingState_1 and the SU_* unit selectors, in several of its partial files. C# rejects a member declared twice in one class, so these files cannot build together. Each field should be declared exactly once. Every field name must stay the same, because dependency and refresh attributes look the fields up by those names.

Today each partial file of DatasetParameterContainer declares its own copy of the fields its dependency lists name. In this file that means LocalUserLevel, C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, Dev_Progress_1, FLOW_MeasVarMonitoringSelector_1, STD_LockingState_1, SU_Temperature_1 and SU_Density_1. The other partials repeat many of these. Since all the partials form one class, the repeats are duplicate members. I could rename the copies per file, but that breaks the string lookups in DependencyAttribute and RefreshParametersAttribute, and the compiler would not catch it. So the only real fix is to keep one declaration per name. In this file I keep the density-adjust fields (State, Offset, Factor, Mode, Control), because another partial drops its copies of those. I drop the shared fields and declare them once in a single place, which is probably cleaner than choosing an arbitrary owner file for each.

Every partial needs the same sweep, including the calibration-history arrays and their DataObjectContainerArrayAttribute(15). The _String_UpDownloadDatasetParameter constant is also dropped from one file, and I still need to check that it is declared somewhere else or is unused. A test should build the combined class. It should also confirm by reflection that every name in the dependency and refresh string arrays resolves to exactly one field of the expected type, including array indices 0 to 14.